The AP215 form can show per-period summaries, but it has no report of how much of each material was received in a chosen period. Users want a period receipts summary printed from the form's date range. It should list, for each material, its unit, received quantity and transferred-in quantity. Quantities received in another unit must be converted the same way the stock calculation converts them. When the period has no receipts, the user should get a message instead of an empty printout.

The form already has a date range (txtBBDate / txtSCDate) and print buttons, but nothing sums MATIO receipts per material. I will add a handler behind cmdPrintRptD. It checks the dates the same way the other reports do. It then runs one grouped query over MATIO, left-joined to MatList for the unit and remark, filtered by OPDate between the two dates. The rows are ordered by MatType, MatNo and MatName so they follow MatList's order. The dates go in as parameters through goFC.ExecParams, which is Friend today and has to become Public for the form to call it.

Materials whose Remark starts with "*" record receipts in another unit, so I pass both sums through ConvMatUnitQty. This keeps the report in line with the stock figures. Rows that end up zero are skipped. An empty recordset shows "無進貨入庫的資料". The test should pin down several things. It checks the header line with the period. It checks that B's 2 dozen are printed as 24. It checks that A's receipt after the period is left out. It checks that C has a blank unit. Last, it checks that an empty period raises the message rather than a report.